Under Mono, deleting contacts from the contact grid misbehaves. Removing several selected rows deletes the wrong rows, because it deletes the current row once per selected row. It also lets the grid carry the edit into the next row, or start a new row when the current cell lands on the placeholder. Clearing all rows can fail while the grid is still unbound, before a membership is picked. Removing or clearing rows should delete exactly the intended rows and nothing more.

Today DeleteRows loops from 0 to Rows.Count - 2 and deletes Rows(0).DataBoundItem each pass. That depends on the grid's row count and on row 0 shifting after each delete. Under Mono the grid removes no bound row itself, and while it is still unbound there is no bound item to delete. The remove-selected handler calls EndEdit, then loops over SelectedRows but deletes CurrentRow.DataBoundItem every time. With more than one row selected it hits the same current row over and over instead of each selection. The grid also keeps a current cell on a row that is going away. Mono then moves the edit to the next row, or begins a new row if the cell ends up on the placeholder.

I'll clear CurrentCell before deleting anything, which suits this better than EndEdit. In the remove handler I take SelectedRows into a local before clearing CurrentCell, since clearing it may change the selection. Then I delete each objrows.DataBoundItem. For clearing, I exit early when DataSource is Nothing. Otherwise I get the DataView from the CurrencyManager and delete View(0) until Count is 0, so the loop no longer relies on the grid's row count or the placeholder. The email form's DeleteRows and TSMRemove_Click get the same treatment. Tests should check that a multi-row selection removes exactly those rows, that clearing an unbound grid does nothing, and that no phantom new row appears.